On the gacha result screen for a multi-card draw, the reveal does not move through the cards properly. After each card's icon animation finishes, the sequence replays an icon slot instead of moving on to the next card's slot. Also, when a card's texture cannot be loaded, the creation step never reports that it has finished, so the result sequence can stall. The reveal should show every card in order, one slot after another. It should also always reach its end, even when an asset bundle, texture or UI part is missing.

In ScreenGachaResult, NextCard advances the reveal in two places with the same pattern. It increments cardNum, checks it against the length of GachaResultList, then registers NextCard as the finish callback on "ResultIcon" + cardNum and plays that slot's SsAnim. The trouble is that the slot names are probably numbered from 1, so the card at index cardNum lives in ResultIcon(cardNum + 1). After the increment, using cardNum names the slot that has just played, not the next one. The same icon replays, and the last slot is probably never reached.

The fix I want is to offset the slot name by one at both call sites. Both the callback registration and the Play call should target "ResultIcon" + (cardNum + 1). I am leaving cardNum's meaning as an index into GachaResultList, because the bounds check against GachaResultList.Length depends on it. Changing cardNum's starting value or how it is incremented would also disturb that check and the else branch that ends the sequence. Offsetting only the string keeps the array logic intact. The comment in the first branch has to be reworded so it says the next card's slot is used.

The second problem is in the texture-loading callback. It returns early when the handle is null, when handle.AssetBundle is null, when bundle.Load gives no Texture2D, or when GetUIParts("ResultGet") returns null. None of these paths invokes callbackCreateEnd, so whatever waits on it never advances. Each of those four returns should call callbackCreateEnd first, guarded by a null check, the same way a normal completion would. The comment saying it is not called on early return becomes wrong and should say the opposite. I considered one wrapper with a single exit, but calling the callback at each return keeps the change local and easy to read.

For testing, the premium ten-draw path in GachaShopTest is the one to pin down. It should show that the run gets back to ScreenGacha and that the new-collection result is still character 11. With every slot now animating in turn, the reveal probably takes longer, so that run's overall budget and its tap-wait step both need to be longer. A useful further check would force a missing texture and confirm that the reveal still completes.